In the picture browser, the page counter can show the wrong page after moving to another picture. It only corrects itself in one special case, when the index equals the picture count. The page number shown should always match the picture currently displayed.

After switching pictures, the method loads texPath[nextidnex] into the view, lights the matching dot, and sets scrollViewPage.MaxPageCount to texPath.Length. It then touches curPageIndex only when it already equals texPath.Length, and in that case forces it to 1. In every other case curPageIndex keeps whatever value it had. This probably comes from a wrap-around assumption and does not track the shown picture. Going backwards, or jumping to a dot, can leave the indicator out of step with the image and the highlighted dot.

Rather than patch more special cases, I will derive curPageIndex directly from nextidnex. curPageIndex is 1-based and nextidnex is 0-based, so the value is nextidnex + 1. This covers wrap-around for free: if nextidnex wraps to 0, the page becomes 1. I should check whether scrollViewPage updates curPageIndex elsewhere so the two writers don't fight.

A test should cover three things. Moving forward, moving backward and wrapping past the last picture each need to give curPageIndex equal to the displayed index plus one. The result should never exceed MaxPageCount.